The settings-file test scope, in both test projects, deletes the company folder under CommonApplicationData when disposed, if the folder did not exist before and is now empty. Tests should only restore or delete the settings file. They should never remove that shared folder, which other tests or the application may depend on.

SettingsFileScope builds its path under CommonApplicationData, in a folder named after the company from AppNameUtils.GetCompanyNameFromAssembly, and saves any existing file content. In Dispose it restores that content or deletes the file. It then checks folderExisted and, if the folder was not there at construction and is now empty, deletes it. The folder is shared machine-wide state. A scope that sees it as new and empty can remove it while another scope, a parallel test, or the code under test is about to write there. Production code probably creates that folder once and expects it to stay. An empty folder left behind costs nothing, so I would rather drop the cleanup than try to coordinate it.

I'm removing the folderExisted field, its capture in the constructor, and the directory deletion in Dispose. The file restore and delete logic stays as it is. The ProxyManager.Bll.Tests copy of SettingsFileScope has the same pattern and needs the same change. A test should confirm that after disposal the file is restored or absent and the folder still exists.